The client forms project doesn't build cleanly. Several partial Main_UI files and related forms import namespaces that are gone or not referenced, and a few call sites no longer match the shared utility APIs. The project should compile with only the imports it actually needs.

This form file imports BriveDor.Base, Backup.BriveDor, Backup.BriveDor.Utility, Backup.BriveDorOperations, IDComponent.Utility.Setting, IDComponent.Utility.Dedup and NativeOSOperations. It also aliases TreeViewDragDrop to the NativeOSOperations type. Those namespaces are probably unresolved now, or at least unused here, and each one is a compile error or noise. I'll drop them. I'll also add an explicit alias, AppResource = IDComponent.AppResource, matching the alias the sibling Main_UI file gets. That way AppResource-qualified references resolve the same way everywhere instead of depending on whatever else is in scope. I keep the IDComponent.AppResource using directive as it is.

I still need to check that nothing in this file refers to TreeViewDragDrop or to types from the dropped namespaces, such as dedup or settings helpers. Anything that does would need qualifying rather than a restored import. The other partial files need the same cleanup, plus their signature fixes: ref instead of out for FindFirstFile, and the LOCALBACKUPSET enum name. The real test is a full build with no unresolved-type errors. After that, a quick check that the tree drag-drop still works.